The star flags on the level controller are misspelled ("Start" instead of "Star", and "Thried" instead of "Third"). Anyone reading or using them can mistake them for start-up flags. Fix the names everywhere so the star-rating code reads correctly and is searchable. Behaviour must not change.

GameLevelController has three public static bools, isFirstStart, isSecondStart and isThriedStart. The stage-clear dialog reads them to decide whether each star widget (firstStar, secondStar, thirdStar) has alpha 1 or 0, and resets all three to false in OnDialogAnimationStop. The names read like "is first start", which suggests start-up state rather than stars, and the third one is misspelled. I'm renaming them to isFirstStar, isSecondStar and isThirdStar. While I'm in the controller I'll also fix _colourint3 to _colourtint3 so it matches its siblings, and rename the vague locals in Start (find, lale) to goInfoLabel and infoLabel.

A plain rename is enough. It changes no logic, and wrapping the flags in properties would be a larger change than the naming problem needs. Because these are public statics, every reader and writer elsewhere, such as the code that sets the stars when a level is won, probably needs the same rename. I'll search the whole project for the old names. Unity serialization won't be affected, because static fields aren't serialized. There's nothing new to test. A successful compile, plus a check that the dialog still shows the right number of stars after a clear, covers it.